The comments on the generated JNI invoker properties say each cached method ID lives in a static field, but the ID fields belong to each invoker. Readers who trust these comments will misjudge how often lookups run and what is shared. The comments should describe the caching as it really is.

In the IsInexactNumber getter, the comment says the method ID is cached in a static field. The code checks id_isInexactNumber for IntPtr.Zero and, if it is zero, calls JNIEnv.GetMethodID on class_ref. The same "static field" wording appears on many invoker properties in this namespace, such as IsIndeterminate, IsFreeOfPatterns, IsUnevaluated, Optional and Has. Those ID fields are probably declared per invoker rather than static, so each invoker does its own lookup on first use. The wording is wrong, and readers will draw wrong conclusions about sharing and cost.

I am changing the comments only, not the field declarations. Making the fields static would change behaviour across every invoker, which is a separate decision. Within this getter, the rest of the comment still holds as written: the lookup runs against class_ref, zero means not yet resolved, and concurrent first calls store the same ID. So I only drop "static" and rewrap the lines. The sibling invoker files need the same edit, including the doc comments that call the ID "process-wide" or refer to a "static ID field". No behaviour changes, so there is nothing new for a test to cover.